In the converter, the two places that insert a file row into the sorted n3rFileData table each use a boolean simply named `flag`. That name says nothing about what it tracks, so readers have to trace the loop to understand the fallback to appending at the end. Please give it a descriptive name so the sorted-insert logic reads clearly. Behaviour must stay exactly the same.

Both sorted-insert blocks work the same way. They walk the rows of n3rFileData and compare each non-empty "FileName" to fileNameString with CompareTo. At the first row that compares greater than or equal, they call InsertAt at that index, set the boolean and break. If the boolean is still false after the loop, they call Rows.Add to append at the end. The variable means exactly "the row has already been inserted", so I'll call it isInserted. I'm choosing a rename over extracting a shared helper for the two blocks. A helper would reduce duplication, but it would also change structure, and this task is about readability with no change in behaviour.

I need to rename the declaration, the assignment inside the loop and the `== false` check in both copies, and keep the two copies identical. Each variable is local to its own else block, so nothing else refers to it. Empty or null file names are still skipped, and ties still insert before the existing row. No new test is needed. A check would pin that the rows stay ordered by FileName, that equal names go before the existing entry, and that a name greater than all others is appended last.